When the connection's remote address uses plain http, calls reach the server without the bearer token, so a server that expects it rejects or cannot identify them. The token should be attached to every call whether the address is http or https.

The channel options combine either SecureSsl or Insecure channel credentials, chosen by the remote address scheme, with call credentials built from ChannelAuthenticationInterceptorAsync. On an https address the interceptor's token reaches the server. On an http address, the gRPC client probably skips call credentials because the channel has no TLS, so the interceptor's header never goes out. Setting UnsafeUseInsecureChannelCallCredentials to true on the same options makes the client apply the call credentials on a non-TLS channel too. I can set it unconditionally, since the call credentials already apply on the https path, rather than branching on the scheme a second time.

The test needs a plain http server. Kestrel takes HTTP/2 without TLS only on an endpoint that serves HTTP/2 alone, so EventServer gets an https switch that selects HTTP/2 alone and leaves out the certificate when it is off. The sign-in still runs against an https instance. The test then points RemoteAddress at the http server, makes a Publish call without waiting for the probe, and asserts that the http server recorded exactly one authorization: the Publish path with the latest bearer token.